When the single-compare output is set up for each axis, the reference position passed to the controller does not come from that axis's column in the position list. Each axis should compare against its own entered position, so that output triggers at the right place.

In the per-axis loop, I call ecmSxCmpOne_SetChannel and then ecmSxCmpOne_SetCondition with pos[0] as the reference position. However, pos[0] is not loaded from that axis's entry just before the call, so the value it holds depends on whatever set it earlier. That is probably a stale value or one that belongs to a different axis. The list view lvwItem already stores the positions: row 0 has one column per axis, and column i + 1 belongs to AxisList[i]. The first column is probably a label or index.

My fix is to read pos[0] from lvwItem.Items[0].SubItems[i + 1].Text right before SetCondition runs. That way the condition and the log line both show the same, correct value. I keep using pos[0] rather than adding a new variable, so the existing call and log stay as they are. Convert.ToDouble throws if the cell is empty or does not hold a number, and the input may need a look for that. A test should use different values for each axis and confirm that each axis's SetCondition gets its own column's value.